In the species drag-and-drop handler, the drop position in screen coordinates is converted to `lstEntries` client coordinates twice on a single line, once for X and once for Y. This is hard to read and does redundant work. The hit-testing behaviour should stay exactly as it is.

The helper pulls the `SpeciesDrag` out of the drag data and reads the dragged `Species` from the source list box. It then finds the target `lstEntries` item by calling `GetItemAt`. For that call it converts the drop point with `PointToClient(new Point(e.X, e.Y))` twice, keeping `.X` from the first result and `.Y` from the second. Both conversions use the same input, so they give the same point. The duplication is a readability and minor-efficiency issue, not a wrong result.

I'll convert the point once, keep it in a local, and pass its X and Y to `GetItemAt`. Everything else stays as it is: the null checks, the `SpeciesListReaction` cast through `item?.Tag`, and the `CanAddSpecies` condition. Because the result is the same, no other code needs to change. A test would only need to confirm that dropping onto an item which accepts the species still returns that list, and that dropping over empty space still returns null.